The destiny stone manager identifies its server messages (stone info, place, remove, compound and sell) by bare numbers such as 14050 through 14054. These numbers are repeated across registration, unregistration and the outgoing requests, so a reader cannot tell which number means what, and a typo would quietly break one path. The equip, wing, arena and evening modules are moving to named command IDs, and the destiny stone code should do the same. The wire behaviour must not change: every message must still go out and be handled under exactly the same code as today.

Right now the destiny manager's constructor registers five handlers against literal codes. OnDestinyInfo is on 14050, OnRemoveInfo on 14051, OnInsertInfo on 14052, OnCompositeInfo on 14053 and OnSellStoneInfo on 14054. Dispose unregisters the same five pairs. The outgoing requests set Cmd to these literals as well: SendRemove uses 14051, the place request 14052, SendMix 14053 and SendSellStone 14054. The code's own comment says requests use the same command number as the reply they expect, so each number is written several times across the file. Only the Chinese comments show which is which, and the file even registers place before remove, so the numeric order and the code order do not match.

That layout is the real problem. If one copy drifts, the failure is silent. Registration and unregistration could disagree and leave a handler attached after Dispose. A request could go out under a code whose reply nobody listens for. Nothing at compile time links these copies. Other modules are switching to the shared command-ID enumeration, CmdID, which has entries such as NTF_EQUIP_FORGE and NTF_MIRACLE_WING_UPGRADE. This file should use the same vocabulary, so that a code is looked up by meaning and not by number.

I will replace every destiny literal with the matching CmdID member, cast to ushort: NTF_DESTINY_STONE_INFO, NTF_DESTINY_STONE_REMOVE, NTF_DESTINY_STONE_PLACE, NTF_DESTINY_STONE_COMPOUND and NTF_DESTINY_STONE_SELL. The cast is needed because RegisterMsg, UnregisterMsg and Cmd probably take an unsigned 16-bit value, and the sibling modules cast the same way, some writing UInt16, which is the same type. The file could instead get its own private constants. I won't do that, because it would add a second name for each code beside the shared enum, and that is the kind of duplication this change is meant to remove. Using the same enum member in all three places ties the request and reply paths together by name.

The main thing to get right is that each enum member's value matches the literal it replaces. I still need to open the CmdID definition and confirm each one. INFO must be 14050, REMOVE 14051, PLACE 14052, COMPOUND 14053 and SELL 14054. Since place and remove appear in swapped order in this file, they are the easiest pair to mix up. A wrong value would compile cleanly and only show up as missing replies at runtime.

The OnClear registration on 12015 is outside the destiny-stone group. I will leave it alone for now, but I should check whether CmdID already has a member for it, so the file does not end up half named. The place request also sets the role ID, item ID, astrolabe type and position, and that logic stays as it is. The same pattern is being applied across other modules, so each of those files needs the same value check against the enum.

A test should fix the enum values for these five destiny members to the numbers used today, so that a later edit to the enum cannot change the protocol unnoticed. It should also check three behaviours. Each registered code is unregistered in Dispose with the same handler. Each send method's Cmd equals the code its reply handler is registered under. After Dispose, delivering any of these five codes no longer reaches the manager.